In the Tile layout scanning, the loop variables are named backwards: the one called y walks the texture's width and the one called x walks its height, in both the scan in Awake and the later per-layout scan. Anyone editing these loops is likely to misread the coordinates. The naming should match the axes, with no change to which pixels are collected or in what order.

Both scans walk an outer loop over the layout texture's width and an inner loop over its height. The outer index feeds the first argument of GetPixel and the first argument of Pixel, so it is really the horizontal coordinate, but it is called y, and the inner one is called x. The code works, but the names invert the axes. In Awake this sits next to the mirrored sample, width - 1 - y and height - 1 - x, which reads as though width were paired with y. Anyone touching this later, for example to make the two scans consistent, could easily swap an argument.

I am only renaming: the outer loop variable becomes x and the inner one y in both places, and every use follows. The bounds, the mirroring in Awake, the r > 0 versus r > 0.1f thresholds, and the argument order to GetPixel and Pixel all stay as they are, so the same pixels come out in the same order. I am not unifying the two differing scans; that is a separate question. A test should check that, for an asymmetric non-square texture, both scans return the same Pixel list, in the same order, as before the rename.